When the active tool is switched from somewhere other than the toolbox, the toolbox button that was checked earlier can stay checked, so the toolbox shows the wrong tool. Other code also needs to know whether the mouse is over a ribbon item, for example to react only to the canvas.

Right now the form only exposes the status label text and the toggles for the bars. Nothing outside it can clear the checked state of the toolbox buttons. So when some other caller sets a tool, the old button stays lit. I'll add a public method on the form that walks every group in mainToolbox, unchecks every button in it, then invalidates the toolbox so it repaints. Callers then check the one button that matches the tool they set. Keeping the loop in the form, not in each caller, means mainToolbox stays private.

For the ribbon, I'm adding a small predicate that is true when ribbonBar.Body.HoverItem is non-null. The null-conditionals cover a ribbon or body that does not exist yet during startup or teardown. Callers have to be updated to use both members, which still needs a look. A test should confirm that after the call no button in any group is checked. It should also confirm the predicate is false when nothing is hovered.